The auditing remote object layer is hard-wired to the framework's System.Data.OleDb provider in every file that touches the database. We want these files to stop referencing that namespace so the layer builds and runs without it, while behaving the same as before.

Each affected file imports System.Data.OleDb, and the code uses its connection, command and schema types through that import. This file goes further. When it lists the database's tables, it names the schema GUID by its full path, System.Data.OleDb.OleDbSchemaGuid.Tables, and passes it to conn.GetOleDbSchemaTable with the restriction array {null, null, null, "TABLE"}. Swapping the using directive for OleDbStandIn is not enough here, because a fully qualified reference ignores the import and would still bind to the framework type. So I make that reference unqualified, and it resolves through the new namespace.

The replacement namespace probably needs to expose OleDbSchemaGuid.Tables and a GetOleDbSchemaTable overload with the same signature. That needs a look before I rely on it. The other files need the same import swap. I should also search for any other fully qualified System.Data.OleDb references, since they would slip through the same way. A test should check that the table listing still returns only rows of type TABLE, and that the open and close handling around isOpen stays the same.